The custom API authentication code builds its client details by naming each constructor argument, which ties it to the exact parameter names of the client details type. It probably no longer compiles against that type. It should build cleanly again while passing the same values.

Today the executor creates `ClientDetails` with named arguments: `clientVersion`, `protocolVersion`, `remoteIpAddress`, `originatedFromLocalhost` and `clientSupportedFeatures`. `ClientDetails` takes F# types such as `FSharpOption<Version>`, so it is probably defined on the F# side. There, constructor parameter names follow the field names and can change in casing or wording. If they no longer match, the named call fails to compile. I could rename the arguments to the new names, but that keeps the same fragile coupling. So I'll pass the values by position, in the order the constructor declares. The unused `Enums` using in the neighbouring file can go at the same time.

The risk with positional arguments is order. The two version arguments share a type, so the compiler would not catch a swap. Both are `None` here, though, so a swap changes nothing. Remote IP and the localhost flag have distinct types. A test should confirm that the built details carry the request's `RemoteIpAddress` and `IsLocalRequest`, both versions as None, and `ClientSupportedFeatures.None()`.